In the card filter panel, the loops that push the guild, race and class toggle states into the filter all name their loop variable `nn`. The sibling guild and class filter panels use the same unclear names. I want descriptive names so the filter code is easier to read and maintain, with no change in behaviour.

In PanelCardFilter, each of the three loops walks a toggle dictionary (guildFilterToggles, raceFilterToggles, classFilterToggles). For every entry it calls the matching SetGuildInclusion, SetRaceInclusion or SetClassInclusion with the key's ID and the toggle's isOn. When a toggle is on, it also clears the matching empty flag and makes resetFilterButton interactable. The name `nn` tells the reader nothing about the key/value pair. I'll rename it to `item` in all three loops, and each loop keeps the same statements.

This is a rename only, so no logic, condition or call order changes. The same unclear names appear in PanelCardGuildFilter and PanelCardClassFilter: `nn` in their update loops, `b` and `bla` for the raw image and colour, and `num` for the row count in UpdateSize. I'll rename those in the same pass to `item`, `rawImage`, `newColor` and `rowCount`, and also update the comment in PanelCardClassFilter that names `num`. Because nothing behavioural changes, a test has nothing new to pin down beyond the project still compiling. The existing filter behaviour should stay the same: an inclusion call for each toggle, and reset enabled only when some toggle is on.